History for pass/fail/NA fields can be read but not written. The pass/fail/NA field helper can read a PassFailNa answer back out of a history entry's raw text. Serializing such an answer to history is handled only by the generic text path, which does not produce the same code the reader expects. A saved answer should be stored as its code, for example "fail", and should read back as the same value.

GenericPassFailNaTypedFieldTemplateHelper extends the text helper. It overrides TryExtractFieldHistoryValue to turn a history entry's raw text into a PassFailNa through _passFailNaEnumConverter. It has no override on the writing side, so serializing a PassFailNa goes through the base TryGetString. The base probably doesn't know the enum, or at best falls back to something like the enum name, which is not the converter's code. Reading and writing are therefore asymmetric.

The fix is to override TryGetString. When the value is a PassFailNa, it returns _passFailNaEnumConverter.ToString(value). Every other type still falls through to base. I prefer this to overriding SerializeFieldHistoryValue itself because it keeps the template and content-type handling in the base and changes only the value-to-string step. It also mirrors how the extract override delegates. The class summary should then say the helper both reads and writes.

The test builds the issue-side helper with a real PassFailNaConverter and serializes PassFailNa.Fail with a null template. It asserts the result is "fail". It then feeds that raw text back through an IIssueFieldHistory fake and checks that TryExtractFieldHistoryValue succeeds and returns Fail, which pins the round trip.